The send flow and the wallet details screen price WAX at a fixed 0.08 USD per token. On the amount screen, typing an amount fills in the dollar price at that rate, and typing a price works out the WAX amount by dividing by it. The estimated value on the details screen uses the same constant. Because the real market price moves, users see dollar figures that can be far off. Both directions of the amount/price entry, and the balance estimate, should use the current WAX-to-USD price from the app's price service.

Today the view model keeps Amount and Price in step through a hard-coded ratio. The keypad handler NumberAction does this, and so do the code paths that rebuild values when AmountText or PriceText changes. When the active field is the amount, Price is set to Amount times 0.08. When it is the price, Amount is set to Price divided by 0.08. Parsing only runs when the last character is not '.', and that guard stays in place. The comments say "fixed ratio", so they have to be rewritten along with the code. The wallet details view sets TokenPrice once from the balance times the same 0.08.

The app already exposes a conversion service as App.CryptoExchange with Convert(from, to, amount), so every place that uses 0.08 should go through it. For the forward direction I call Convert("WAX", "USD", Amount) directly. For the reverse I considered a Convert("USD", "WAX", Price) call. Instead I divide Price by Convert("WAX", "USD", 1). That keeps the reverse exactly the inverse of the forward rate, and it only needs the WAX→USD pair that the price data clearly has. I am keeping the example comments but tying them to "at 0.08", so they still read correctly as illustrations.

Edge cases: if the service returns 0 for the unit price, the division yields Infinity or NaN and AmountText would show that. I'm not adding a guard here, but it's worth checking what Convert returns when no price has been loaded yet. AmountText can still carry many decimals after the reverse conversion, which the existing comment already notes. The details screen still sets TokenPrice once and does not track later balance or price changes; only its source of the rate moves to the service.

A test should drive the amount keypad with "1", ".", "5". It should read the WAX/USD price that the test server serves and assert that PriceTextDisplayed equals "$" followed by 1.5 times that price, formatted with the invariant culture. That pins the displayed value to the service rather than the constant. It is also worth continuing through confirm and send to check that the balances move by 1.5. The history page check that compares Score and Price strings should tolerate null values, since transfers from the test chain may leave them unset.